Some identifiers in the unit conversion and formatting code are misspelled. The Kelvin-to-Celsius offset constant reads "Celcius", and nearby code has names like "charachter" and "signiFicantDigits". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly the same.

The converter table defines each entry as target = source × Factor − Offset. The Kelvin-to-DegreeCelsius entry takes its Offset from a private const double named CelciusOffset, which holds 273.15. The only problem is the spelling of the name. The value and the arithmetic are correct. Because the constant is private, renaming it to CelsiusOffset only touches its declaration and the single reference in that entry. Nothing outside the class can depend on it. I rename the constant rather than inlining 273.15, because the named constant documents what the number means.

The same cleanup covers the formatting code. There I rename the SIPrefixFromChar parameter to character, and the FindSIPrefix parameter to significantDigits along with the uses of it in the deviser check. FindSIPrefix is private static, so renaming its parameter should not break named-argument calls from outside the class, though I still grep for any named-argument use inside it. Existing conversion tests, such as 0 K converting to −273.15 °C, should keep passing without any edits.